The laser dots on the double-barrel shotgun do not settle flat against the surface they hit. Each frame their orientation depends on how they were already turned, so they can drift or flip while aimed at a still wall. Each dot should sit flush on the hit surface every frame, whatever its previous rotation was.

For each barrel, the script casts a ray up to 5000 units. On a hit, it builds a rotation with Quaternion.FromToRotation from the dot's current forward to the inward normal, -hit.normal. It then writes that result straight into the dot's world rotation. FromToRotation gives a relative turn, from wherever forward points now, but it is being used as an absolute orientation. The dot's facing therefore depends on its last frame rather than on the surface, and it can keep changing even when aimed at a fixed point. Barrel B has the same fault.

One fix is to compose the delta with the current rotation. Another is to measure the turn from world Vector3.forward. I prefer the second because it is stateless: the dot's forward ends up on -normal no matter what came before. I will make the same change for both barrels. The roll around the normal is arbitrary, and that does not matter for a round dot. A test should aim repeatedly at the same surface and check that the dot's forward matches -hit.normal and stays stable from frame to frame.